The boolean code for Brep solids does not agree with the Edge and Face declarations on field names. It reads and writes a face's list of linked faces and an edge's kind under names the declarations do not use, and other files spell the same fields differently again. As a result the code probably does not build, and coincident-face booleans cannot run. I want one spelling for each of these fields used everywhere, so the project compiles and unions, subtractions and intersections of touching solids behave exactly as before.

In this file the coincident-face logic keeps a per-face list of face indices from the other solid, called linkedFaces here. It is paired index-for-index with continuityList, which holds the FaceRelation for each link. HasCoincidentNeighborEdges and HasCoincidentCircles walk that list to search inner loops and outer loops of the linked faces. The face check near the middle turns it into an array and reads continuityList at the same index. The two linking routines, one using TryGetCoincidentType and one using GetCoincidenceType, create or extend both lists on both faces. Edges get tagged through edge.kind: Split in the splitting routine, OnBoundary for boundary edges, and Unaffected or None deciding whether AddOrientedFace pulls in a neighbour face whole.

Those names do not match the declarations. The Edge class declares the EdgeKind field as Components, and other code writes it as src. The Face declarations have continuityList but, as far as I can tell, nothing called linkedFaces. Elsewhere the same face list is read as abze in one place and as adjacentFaces in the intersection classification's isPlanarCase test and the trim-status rules. Trim curves are reached through faceKey in one file and faceOwner in another. None of these can all compile at once, so the work is to settle each field on one name.

For the face list I am using adjacentFaces, because the classification code already reads it under that name and its meaning is "faces of the other solid touching this one". I am adding that field to Face next to continuityList. For the edge kind I am renaming Components to Kind and using Kind at every read and write. The field group on Edge also needs Visited, SplitStatus, Modified and isShared, since the boundary code here sets isShared. I considered keeping the old names and adding forwarding properties, but two names for one list make it easy to touch only one side and break the continuityList alignment. A single field with a single spelling is simpler and cannot drift.

Nothing else in this file should change. The null checks on the face list stay, so a face with no links still returns false from both coincidence helpers. The comment saying the list must be non-null past the edge check still holds. Both lists are still created together and appended together on first and second faces, only faces of second are marked IsBooleanResult, and the second linking routine still skips indices already present with Contains. The comments that mention the old name get updated too, so they keep describing the pairing correctly.

Beyond this file, the other spellings have to converge. The splitting code that sets src should set Kind for StartLeftOver, Split and EndLeftOver. The parent-face loop that reads abze should read adjacentFaces. The trim-curve accessors faceKey and faceOwner should both become ContourInfo, with its FaceIndex and LoopIndex. I still need a project-wide search for any remaining old names. Whether isFlagged and the other face flags in this file are declared also still needs a look.

A test should first pin down that the project builds. Beyond that, it should run a boolean between two boxes sharing a face, one case with matching and one with opposite orientation. It should check that after linking, adjacentFaces and continuityList have equal length on every linked face of both solids. Split edges should carry Kind Split, boundary edges should carry OnBoundary with isShared set, and the resulting solid should match the result the same inputs gave before the rename.